The application's own entity views and their admin-only read permissions are still marked with the PackageLocked ownership, and the routine that refreshes changed views only looks at PackageLocked views. The rest of the data model now marks elements the application ships as ApplicationSpecific, so application views should be identified the same way, and refreshing should keep leaving user-owned or customised views alone. Separately, the entity view profile entity has no default form, so there is nothing to edit a profile with. Add one whenever the profile entity exists and no such form is present yet.

Today UpdateAllChanged picks out the views whose Ownership is Ownership.PackageLocked and refreshes each one in its own try block. The three places that attach the "APP_ReadPermission" rule also create it with PackageLocked. That rule has the "You are not allowed to view this list." message and the 'Admin' In Set('CurrentUserRoles', 'Code') condition. Elsewhere, the entities, properties and logical relations that the application adds are being moved from Ownership.Manual to Ownership.ApplicationSpecific. Views and their permissions are the odd ones out. So I am switching both the filter and the three permission initialisers to ApplicationSpecific. If I switched only the filter, newly created read permissions would still carry PackageLocked. I also update the doc comment, because "package-locked" is no longer the marker.

I could make the filter accept either PackageLocked or ApplicationSpecific, but then two markers would mean the same thing. Keeping one is clearer and matches the rest of the model. The catch is that views already stored with PackageLocked on existing installations will no longer be picked up by UpdateAllChanged. I still need to check whether something reassigns their ownership. The batches in the other files are moving from BatchMode.UpgradeOnce to BatchMode.Install, which probably changes when this setup runs, so I want to confirm where UpdateAllChanged is called from. The refresh must still never touch User-owned views, and the new filter keeps that true.

For the missing profile form I follow the existing report form pattern. The new method adds a "DaldaVia.Data.DataModel.View.Form" view only if a view of that name is not already in targetModel.EntityViews and the model contains "APP_EntityViewProfile". Its TargetEntity is that entity, and its markup comes from GetDefinition. Both checks matter. The first keeps repeated runs from adding a duplicate. The second avoids an indexer failure on models without the profile entity. A model where a user already made a view under that name keeps it untouched. GetDefinition needs a matching embedded definition resource, which I have to add. Whatever calls the other Create methods also has to call this one. The new view sets no Ownership explicitly, so I should check what the default is and whether UpdateAllChanged will ever refresh it.

Tests should pin down several things. UpdateAllChanged refreshes ApplicationSpecific views and skips User and PackageLocked ones. The generated read permissions carry ApplicationSpecific. Creating the profile form twice yields one view. Nothing is created when APP_EntityViewProfile is absent. The created view has the right type and target entity.